The save tests assume every start of the game lands on the hub. Now that the game greets the first visit of each day with a daily reward popup, a fresh or restarted game can open on that popup instead, and the save tests wait for the hub, time out and fail. The tests need to accept either first screen. Scenarios that really should land on the hub must still say so. The check that a fresh game wrote every manager's save file must not fail because of when that file gets written.

StartToHub calls Start and then waits up to 10 seconds for MysteryVanWindow, reporting Launcher.Show() on failure. With a daily reward shown on the first visit of a day, the first window can be DailyRewardPopup rather than the hub. The wait then never succeeds, even though the save data loaded correctly. What these tests care about is that the game came up and read its saves. So I'll let the wait end on either window, and update the comment to name both first screens.

Loosening the helper hides which screen actually came up. That is fine for most tests, but the one that damages the progression backup (the .bkg file) and expects zero Snacks should also pin that this start lands on the hub itself. I'll add an explicit assertion that MysteryVanWindow is open there. That keeps the old guarantee where it is wanted, without splitting StartToHub into two helpers. The alternative would be to dismiss the popup inside the helper. I'm not doing that, because it would tap through UI the saving tests don't own and could mask a popup that shows up for the wrong reason.

The fresh-game test checks that a save file exists for every id in MANAGERS. MysteryManager's file is probably only written once the mysteries are loaded, which happens when OrderedMysteries is read. So I'll move the file loop after the assertions on the first mystery being open and the rest locked. I'll also list MysteryManager before CostumeSystem.CostumeManager in MANAGERS, probably to match the order in which the game writes them, so a missing file reads sensibly. A test should pin that the fresh game opens on one of the two screens, that zero snacks and the default options hold, and that every manager's file exists by the end.